The rounded-corner texture only looks right when the corner radius happens to be a particular value. If the radius is changed, the right-hand corners keep their old curve while the left-hand corners follow the new radius, so the shape comes out lopsided. Both sides should always round by the same configured radius.

In the corner mask loop, `horizontalDistance` takes the larger of two terms. The left term is `CornerRadius - x - 0.5f`, but the right term is `x + 0.5f - (Width - 6f)`, with the radius written as a literal. Mirroring a column to `Width - 1 - x` turns the left term into `x + 0.5f - (Width - CornerRadius)`. So the two sides agree only while `CornerRadius` equals 6, and any other radius leaves the right-hand arc at the old size. I'll use `CornerRadius` in the right term too rather than adding a separate right-side radius. Nothing suggests the sides are meant to differ, and one shared constant keeps them tied together. While in `Create`, I'll also return the new `Texture2D` directly instead of going through a local variable. That doesn't change behaviour.

I still need to check how `verticalDistance` is computed, in case a similar literal is hiding there for the bottom or top edge. A test should fill the texture at a few radii, including one other than 6, and assert that every row is horizontally symmetric in alpha. It should also check that the anti-aliased edge falls at radius + 0.5 on both sides.